The customer unapplied receipts and credits list no longer matches its core API contract. BusinessContext should be reached through ICustomerUnappliedReceiptsAndCreditsList itself, and list-change raising should not be part of that contract. The class must build and behave the same for existing callers.

Today RaiseListChangedEvenet is bound to ICustomerUnappliedReceiptsAndCreditsList.RaiseListChangedEvenet, and the BusinessContext property is bound to IBusinessContext.BusinessContext. The other list classes in this change are being aligned the same way: their RaiseListChangedEvenet methods lose their interface binding, and their members are bound to their own specific interfaces. That suggests the core interfaces were probably reshaped. RaiseListChangedEvenet is likely dropped from the interface, and BusinessContext is likely declared on ICustomerUnappliedReceiptsAndCreditsList directly rather than coming through IBusinessContext. I still need to confirm both against the interface definitions, because a stale Implements clause will not compile.

I keep RaiseListChangedEvenet public and unchanged, only unbound, so code that holds the concrete type keeps working. Any caller that calls it through the interface type will break, and I need to check for those. I could keep the IBusinessContext binding as well, but that is only valid if the interface still inherits IBusinessContext, so I bind to the specific interface instead.

A test should check three things:
- BusinessContext read through the interface returns the OrgId and OrgUnitId passed to the constructor.
- RaiseListChangedEvenet still raises ListChanged.
- The project compiles against the updated interfaces.